There is no test showing what a chained DLC's state machine does when the engine updates it. A DLC installed as chained should pass through the chained installing state during an engine update and return to installed-chained when the update completes. Without a test, a regression could silently drop it to a plain or unchained state, which would break how the client groups and shows it.

The tests in this class check the state machines that ChopsStateMachineFactory builds. Nothing here yet drives a DLC machine through an engine update that starts from InstallState.INSTALLED_CHAINED. I want to pin down two things. Firing UpdateCallback.UpdateState.UPDATE_ABOUT_TO_START should move the machine to INSTALLING_CHAINED, and firing COMPLETED after that should return it to INSTALLED_CHAINED. The behaviour I am guarding against is a chained DLC that, through a shared transition, ends up in a non-chained installing or installed state. I still need to check in the factory's configuration how it handles these two triggers today.

getDlcMachine needs a key, a ChopsDlcStateHandlers implementation and an initial state. I will write a small private sealed handler class that extends java.lang.Object so the interop works. Its callbacks do nothing and isMediaAvailable returns true. The exception is onUnhandledDlcTrigger, which throws IllegalStateException with the state and trigger. That way a missing transition fails the test loudly, rather than being ignored and leaving the state unchanged, where it might even pass by accident on the final check. The test makes no assertions about which handler callbacks fire. It checks only the two states after each trigger.